The test-result outcome for errored tests is named with the terse abbreviation ERR, which reads poorly next to descriptive code. We want it spelled out consistently everywhere tests record that outcome, with the same behaviour, so the code stays clear.

Today, in this test-case runner, two paths mark a test with TestResult.ERR. One handles a coil detection mismatch, where QIHelper.stopTestCase_CoilDetectionMismatch is set. It updates the description, records ERR, then clears the flag so only this test is affected. The other handles a test that needs a power profile the DUT lacks, and records ERR with the "not supported" description. The same abbreviation appears across the QITestCasesV_1_3_2 runner and the V_2_1 and V_2_2_1 phase tests. So I am renaming the member and updating every caller, not fixing one file. A second name as an alias for the old one is possible, but it would leave two spellings for one outcome, so I am doing a clean rename.

Outside this file, the enum itself and any code that turns the value into text still need a look. If reports or logs use the name through ToString, the output text may change. A build should show any reference I missed. A test should confirm that both paths still record the error outcome and keep their descriptions, and that the mismatch flag is still cleared afterwards.